The hub tests mostly drive the game by calling component methods directly, such as a news scroll's click handler, a question's button handler, or the hub opening the login menu. Because of this they pass even when the visible button or tap that a player would use is missing or wired wrong. Each test file also starts the hub in its own way. Some tests must dismiss a news scroll that opens unasked, and others forget to. The tests should act as a player does, by pressing named buttons and tapping screens, and starting the hub should be done one shared way.

Right now the hub test class has a private start() that sets hubDummy.doLogin, loads the "hub" scene and waits half a second. The shop tests repeat the first two of those steps in their own enter(). When a news item is pending, a scroll opens over the splash. menusOpenOnLayersMessagesCallBackAndEscapeGoesBack checks scr_news.isOpen and calls clickOnScroll to clear it. The other tests just hope no news is queued. In the same way, the news test closes the scroll with "scr_news clickOnScroll", the quit question is answered with "question_quit buttonClick 1", and the login test reaches scr_login through "hub openMenu1 scr_login". None of these steps needs a button that a player could press, so the host setup can drift away from what the tests claim.

The start-up belongs in play, next to scene and type, as a hub(bool _news = false) helper. It does what start() did, and then taps away an open news scroll unless the caller wants to look at the news. Only the news test passes true, because it needs to see the scroll and then see it stay gone on the next start. Every other test, here and in the shop tests, gets a clean splash without an ad hoc check. That also lets me drop the isOpen guard from the menus test. The news dismissal itself should be "press scr_news", which needs the host to route a pointer click on the news screen to scroll.clickOnScroll. The ingame reward scroll needs the same wiring so that "press scr_scroll" works there too.

Pressing real buttons shows some behaviour that direct calls hid. In the login test, btn_email_login on the splash now opens the login menu. After the wrong-password error is dismissed with btn_yes, the test presses btn_email_login again before retrying. It then asserts that the final state shows scr_hub and no longer shows scr_login. That second assertion depends on btn_login also closing the login menu in the host, which should be added alongside. Otherwise the login screen would stay stacked over the hub after a successful login, and the old test could never have noticed.

The quit question deserves a real check of the cover. With question_quit open after Escape, pressing btn_new_game on the splash must not open scr_name_entry, because the cover should swallow clicks meant for what lies under it. After that, btn_no closes the question. This is exactly what a method call skips: a direct call bypasses raycasting entirely.

Edge cases: the news scroll only accepts a tap after its opening animation, which is why the helper waits 2 seconds before pressing. The name entry's okay button should start non-interactable in the host so that a too-short name like "ab" cannot slip through a press. enter() in this file keeps its method-call sequence for now, but it starts through play.hub() so that news cannot interfere with it.

The other suites follow the same idea. The shop tests open sub-shops through btn_shop and btn_shop_<name>, leave a sub-shop with btn_back, and end the hub tutorial by pressing its button. The garden tests use btn_weeding and a mouse click on the pot. The host needs btn_countries, btn_training and btn_account wired for the screens they reach. The tests should pin down both the forward path and the negative result: the covered button does nothing, and the closed screen is really gone.